When a new (empty) truck is loaded or unloaded, the request sent to the server flags both a full load and a full unload at once. A load should ask only for a full load and an unload only for a full unload, so the server acts on the correct operation.

Right now the truck load/unload request sets IsFullLoad and IsFullUnload from the same condition: whether CurrentTruck.Instance.TruckLoadUnloadType equals TruckLoadUnloadType.New. So on a new truck, every request carries both flags true, whatever page built it. The base view model serves both the load and the unload pages, and it already knows which one it is through IsTruckLoad. The fix is to gate each flag on that, giving full load only when IsTruckLoad is true and full unload only when it is false. I prefer this to overriding the request in each subclass because the decision belongs where the request is built, and IsTruckLoad is already the switch.

For a truck whose type is not New, both flags stay false, same as today. A test should build a new empty truck, build the request from a TruckLoadPageViewModel and from a TruckUnloadPageViewModel, and check for (true, false) and (false, true). The builder is non-public, so the test probably needs to reach it through reflection.